In the custom text box control, the constant for the Ctrl+V key character (char 22) is misspelled `PastKeyChar` instead of "Paste". It sits next to `CopyKeyChar` and `BackspaceKeyChar`, so it reads as a typo and makes the paste handling in the key-press handlers harder to follow and search for. Please correct the spelling everywhere it is used in the file. Number and hex input, clipboard length checks and the text preview must behave exactly as they do now. This is a readability fix only.

The control defines three character constants at the top of the class. `CopyKeyChar` is char 3, `PastKeyChar` is char 22 and `BackspaceKeyChar` is char 8. The paste one is used in five places. The numeric key-press path uses it in its outer condition and again before reading `Clipboard.GetText()` to check the combined length against `MaxLength`. The hex path does the same, and it also runs `CheckHexadecimal` on the clipboard text. A helper that builds the resulting text uses it to decide whether to insert the clipboard contents at `SelectionStart` or to handle a backspace. The only problem is the name: "Past" is a misspelling of "Paste", and it breaks the naming pattern of the other two constants.

The constant is declared with no access modifier, so it is private to the class. That means the rename should stay inside this file. I will still search the project quickly in case a partial class or nested type refers to it. I am keeping the char 22 comparison as it is. I will not switch to a `Keys`-based check or move paste detection into a KeyDown handler. Either of those would change when and how paste is detected, and this task is purely a rename. The value, the conditions and the order of checks stay the same. I am only replacing the identifier at its declaration and at each of the five uses.

There is no edge case in the logic, because no comparison changes. The main risk is missing a usage, and the compiler will catch that because the old name will no longer exist. To confirm behaviour is unchanged, a test should check three things. Pasting into the numeric box still takes the clipboard path and is rejected when it would exceed `MaxLength`. Pasting non-hex text into the hex box is still rejected. Plain digits and backspace are still accepted as before.